Slot's burn and clear logic decides whether to spawn a Sausage by checking the boss id against a bare literal 6. Box compares the support NPC against the same literal. Nothing says that 6 means the sausage boss, so the rule is hard to read and easy to break if ids change. The Instantiate calls also carry casts that add nothing. I'd like this code to read clearly and refer to the sausage boss by name, with exactly the same gameplay: same sausage spawns, same burn and magic visuals.

Today Slot spawns a Sausage in two places. The first is when an empty slot becomes burnt: the burn sprite is null, pNbTurn is above zero, no element is pending, and no tournament is running. The second is when a burnt slot is cleared outside undo and outside a tournament. Both paths gate on getBossId()==6. Box has the same kind of literal check on the support NPC id. The number means "the sausage boss", but nothing in the code says so. I'll replace these checks with the named NPC id, (int)Constants.NPC_ID.BOSS_SAUSAGE, so every place that special-cases that boss reads the same way and can be found by searching. I'll also update Box in the same pass.

Alongside that, the casts around Instantiate, such as (SpriteRenderer), (ParticleSystem), and ((Sausage) ...), are redundant if the generic Instantiate overload infers the type from the field. That only holds if game.board.slotBurn is typed SpriteRenderer, magicParticleSystem is ParticleSystem, and sausagePrefab is Sausage. I need to confirm those field types on Board. If any of them is a plain Object or GameObject, dropping the cast won't compile. I'll do the same cast cleanup in Board's slot creation and tidy a few nearby names there. That includes renaming getAllBoxes to nbBoxOnBoard, which means TournamentView's caller has to follow.

This is meant as a pure refactor, so the key check is that the enum value really equals 6. If it doesn't, sausages would silently stop appearing on that boss. A test should pin down four things for boss 6. Burning an empty slot spawns a Sausage. Clearing a burnt slot respawns one. Clearing for undo does not. In tournament mode neither path spawns one. It should also confirm that other bosses never get sausages, and that the burn sprite and magic particles still attach to the slot.